Two problems in the geohash conversion form. First, the converted WGS84, BD09 and GCJ02 coordinates are written using the machine's regional number format. On a locale that uses a comma as the decimal separator, the "lat,lng" pair comes out garbled and can't be split back apart. Second, once the form refuses a loaded file and disables the Start button, the button stays disabled even after a valid file is loaded. Coordinates should always be written with a dot decimal, and each new file should be judged on its own.

The conversion switch builds latLng by joining Lat and Lng with a comma, using plain ToString() on the doubles. That formats with the current culture. Under a culture whose decimal separator is a comma, a value like 31.2 becomes "31,2", and the joined string then holds up to three commas instead of one. Anything that later splits on the comma gets the wrong fields. I'm passing CultureInfo.InvariantCulture to each of the six ToString calls across the WGS84, BD09 and GCJ02 branches. The other option is changing the thread culture, but that would also affect UI display and other code in the process. The explicit format provider keeps the fix local to the point where the text is produced. A test should run the conversion under a comma-decimal culture and check for exactly one comma and dot decimals in the result.

In the file-load handler, the column loop appears to run a check, probably on the date and time flags, that can set buttonStart.Enabled to false. Nothing sets it back to true, so a rejected file blocks every later file. I'm re-enabling the button before the column scan so the check only reflects the current table. The cell-to-lat/lng form has the same pattern and needs the same reset. A test should load a rejected file, then a valid one, and expect Start to be enabled.